When an upload of a reference file fails during the copy or write step, the error is logged but the upload still continues and can report success. Asking for a job's render progress file for an unknown job crashes instead of signalling absence. Both cases need to fail cleanly so callers can react.

UploadReference has two paths, one copying the file and one calling WriteAllBytes. Each wraps its file operation in a try/catch that logs the exception with paths.ProjectFileName and then falls through. Execution goes on to compute the hash from the file and save it to the hash bif, even though the file may be missing or partial. The method returns a bool, so the simplest honest signal is to return false right after logging in each catch. That skips hashing a bad file. Rethrowing is an option, but it would change how the method reports errors, and callers probably already check the bool. Those callers still need a look to confirm they handle false.

GetJobRenderProgressAbsoluteFilename calls RebuildJobInfoFromId and then dereferences jobInfo straight away. If the job id is unknown and that call returns null, which I expect it can, this throws a NullReferenceException. Returning null matches that lookup's own convention. Callers of this method should be checked for null handling. Tests should cover three things: a failing copy returns false and writes no hash, a failing WriteAllBytes does the same, and an unknown job id yields null rather than throwing.